The routines that turn a path into its real folder names (for example, expanding a short name such as "C:\DOCUME~1\a.pdf") only recognise backslashes. Where the platform's directory separator is something else, the folders in the path are not separated properly and the lookup fails. Paths should be walked correctly whatever separator the system uses, and Windows behaviour must stay the same. The file should also keep compiling cleanly alongside the rest of the project.

Both path helpers in ApplicationData split the full name with Split('\\'). They start from a DirectoryInfo on GetPathRoot and walk the pieces between the root and the last element, checking each folder with GetDirectories. If the path uses another separator, the split returns a single element, so the folders are never visited and the expansion breaks. I want to split on both '\\' and Path.DirectorySeparatorChar. On Windows the two are the same character, so the result does not change there. Elsewhere, index 0 is the empty piece before the leading separator, which fits the loops: they already skip index 0 as the root and stop before the file name. A path that mixes separators also splits correctly. I am not switching to Path.GetDirectoryName-style walking, because the index-based loops and their comments rely on this array layout.

The SBX509 alias sits at file level. It probably clashes with a same-named namespace that the project now references (the other files pull in SecureBlackbox namespaces such as SBCMS directly). Moving the alias inside namespace EasySign lets it take precedence without ambiguity. Tests should check that a path written with the platform separator resolves to the same folder names, and that the Windows short-name expansion still returns the long form.